When a level ends with moves left over, each remaining move is supposed to turn a random plain item into a rocket before the chain goes off. If the board has fewer plain items than moves left, the game freezes. Boards that are not 81 squares also pick from the wrong range. The bonus should work on any board size. When plain items run out, it should stop cleanly and still set off the rockets already placed.

The loop copies limitNumber into bushu, then picks a flat index with UnityEngine.Random.Range(0, 81). It only acts when that square holds an item whose currentType is ItemsTypes.NONE. Any other pick hits continue without yielding and without spending a move. If no plain item is left, nothing can succeed and the coroutine spins forever on the main thread, which is the freeze. The hard-coded 81 assumes a 9×9 board. A smaller squaresArray can index out of range, and a larger one never reaches its later squares. So I take the upper bound from squaresArray.Length.

For the freeze, a retry cap would still spin and could miss the last plain items. Instead, when a pick fails, I check with System.Array.Exists whether any plain item remains. If none does, bushu minus the remaining limitNumber is the number of rockets actually placed, because the move counter only drops after a rocket is sent. I shrink bushu to that count and leave the loop. If HuoJianLinShi.Count already equals it, I start HuoJianBaoZha myself. Otherwise the landing code probably compares against bushu and starts the chain, but that still needs a look. I also need to check what happens with zero rockets, which calls HuoJianBaoZha on an empty list. A test should use a non-81 board with fewer plain items than moves, and confirm the loop ends, the rocket count equals the plain items, and the explosion starts.